The headless UI tests for the maintenance window, the setup wizard and the Linux program each build their own AppServices and PlayerHost on a temporary directory. They each create their own test clock, software device identity and media validator, and they each carry their own copies of the click, find-control and wait-for-the-dispatcher helpers. These copies have already started to drift, for example in how long they wait before giving up. I want these tests to share one setup and one set of UI helpers. A change to how the player is assembled should then only need to be made once.

Right now the maintenance window test's Rig does everything itself. It makes a TempDir, a TestClock and AppPaths under a "state" subfolder, then calls AppServices.CreateAsync with a SoftwareDeviceIdentity, an AvaloniaMediaValidator and a plain HttpClient factory. It then builds a PlayerHost whose delay never completes, so that only the window's own actions trigger syncs. Teardown disposes the host, then the services, then the directory. The setup wizard test does nearly the same thing, but with a default-delay host. The program tests have their own ServicesAsync. The maintenance and wizard files also each have their own Get, Text, Click and UntilAsync, and the program tests have their own Click and UntilAsync. The retry limit varies: the maintenance and program copies use 500 tries, the wizard copy uses 250.

I plan two shared pieces. The first is a PlayerRig in the test support code. It owns the TempDir, the TestClock, the services and the host, takes the validator from the caller, and by default uses loops that wait forever. The second is a HeadlessUi static class next to the headless app setup. It holds Get, Text, both Click overloads and UntilAsync, with tries defaulting to 500. I could instead make a base class for the rigs. But the rigs differ in what they wrap, and the program tests don't use a rig object at all, so composition and static helpers fit better.

In the maintenance Rig, Dir, Services and Host become pass-through properties over a private _player. OpenAsync creates the Rig with _player set from PlayerRig.OpenAsync(new AvaloniaMediaValidator()). The PIN setup and the first-setup folder handling stay as they are and read Services and Host through the new properties. The host comment about the loops waiting forever now belongs in PlayerRig, because that is its default. Get, Text, Click and UntilAsync become one-line forwards, so the test bodies don't change. Dispose still closes the window and disposes the kiosk first, then awaits _player.DisposeAsync. That call should release the host, the services and the directory. I need to check that PlayerRig disposes them in that order. The usings for Interactivity, Threading and Signage.Core.Identity are no longer needed here.

Elsewhere, the wizard passes loopsWaitForever: false to keep its current host behaviour. The program tests drop ServicesAsync, take services and host from a rig, and create the pictures folder under rig.Dir. One behaviour change to accept: the wizard's UntilAsync now waits up to 500 tries instead of 250, which only lengthens the worst case.

No new test is needed, since this is a refactor. The existing maintenance tests should still pass unchanged. That pins down that the shared rig still gives a host whose loops never fire on their own, and that a PIN and folder can still be set before the window opens. If any test starts syncing on its own or leaves temporary directories behind, the rig's defaults or its disposal order is wrong.